When a JSON import sets a date that the COM object rejects, such as EvrakTarihi, the failure is swallowed and DateTime.MinValue is written over the existing date. Callers lose data without being told. A rejected date should instead raise its error to the caller and leave the stored value unchanged.

Right now, in the FromJson-style mapping, the EvrakTarihi assignment sits inside a bare try/catch. If the COM setter throws, the catch writes DateTime.MinValue. Two things go wrong. The error never reaches the caller, and the record's real date is replaced with a sentinel nobody asked for. One option is to keep the catch and drop the MinValue write, which at least keeps the old date. But the failure would still be hidden, so I'm taking the catch out and letting the exception propagate. The JSON null check stays, so an absent date still leaves the field alone.

The same pattern appears in many sibling mappings: Tarih, BASTAR/BITTAR, GIRISZAMANI/CIKISZAMANI, D_YEDEK10, Sikayet_Tarihi and others. They should all change together so behavior is consistent. Fields after the date will no longer be applied once it throws. A test should check that a rejected date throws and keeps the prior value, and that a null date is still skipped.